The LimitingTextBox stops filtering input once it has been unloaded and loaded again, for example when it sits in a tab that is switched away from and back, or when it is re-parented. After the first unload, typed characters and keys are no longer limited. The filtering should come back every time the control is loaded and should be detached every time it is unloaded.

Right now LimitingTextBox_Loaded unsubscribes itself and then attaches the PreviewKeyDown and PreviewTextInput filters. LimitingTextBox_Unloaded unsubscribes itself and detaches those filters. Since each handler removes itself and nothing re-adds it, the control only goes through one attach/detach cycle. On a second Loaded there is no handler, so the filters stay off for good. The doc comment states this "first load only" behaviour, and it is the cause of the bug.

My fix is to make the two handlers hand off to each other. Unloaded re-subscribes Loaded. Loaded subscribes Unloaded, but first does a -= so that it never ends up subscribed twice. That matters because the constructor probably already subscribes Unloaded, which I still need to check. The other option is to keep both handlers attached permanently. I prefer the ping-pong form because it keeps the subscriptions balanced, and the filter handlers cannot pile up even if WPF raises Loaded twice in a row. The summary comment needs updating to match. A test should load the control, unload it, and load it again, then check that input is still filtered and that each filter handler runs exactly once per keystroke.